The card-style Material control whose template has media, header, sub-header, supporting and icons areas renders those areas empty. Setting MediaContent, Header, SubHeader, SupportingContent or IconsContent on the control, or any of the matching content templates, has no visible effect. The named presenters exist in the template but nothing reaches them. Each area should show the control's own value and use its own template, and should update when the value changes afterward. The fix has to hold for every target the template is built for, not just one.

Right now the template's setup callbacks do little for each content presenter. For MediaContentPresenter, HeaderContentPresenter, SubHeaderContentPresenter, SupportingContentPresenter and IconsContentPresenter, each callback registers the name in the name scope, stores the presenter in the matching field, sets the base URI and calls CreationComplete. None of them touches ContentPresenter.ContentProperty or ContentTemplateProperty. So every presenter has null content and no template, whatever the templated control holds. That explains the symptom: the regions are laid out but stay empty.

The fix is to connect each presenter to its templated parent with two bindings. ContentProperty binds to the parent's content property: MediaContent, Header, SubHeader, SupportingContent or IconsContent. ContentTemplateProperty binds to the matching template property: MediaContentTemplate, HeaderContentTemplate, SubHeaderContentTemplate, SupportingContentTemplate or IconsContentTemplate. Each binding is a Binding with RelativeSource set to RelativeSourceMode.TemplatedParent, applied with BindingOperations.SetBinding. I put both calls right after RegisterName and before the field assignment, so the presenter is wired before CreationComplete runs. The callback that sits between the sub-header and supporting presenters belongs to a different element, and I leave it alone.

The presenters are already exposed as fields, which suggests another route: push the values in from the control's OnApplyTemplate and listen for property changes. I don't prefer it. It spreads the content flow across code-behind and change handlers, it is easy to miss a late property change, and it breaks if someone restyles the control with a new template. A TemplatedParent binding is the normal XAML way to project a control's properties into its template. It keeps updating without extra code and stays with the template, so a replacement style can do the same. I use a plain Binding with a relative source rather than another mechanism so all five presenters behave the same way.

Because the paths are strings, a misspelled property name fails silently at runtime. The region just stays empty, as it does today. So I check each path against the real dependency property names on the control, especially the template names, which do not all follow one pattern. HeaderContentTemplate goes with Header, but IconsContentTemplate goes with IconsContent. Null values are fine: the presenter shows nothing, which is the right result for an unused region. Any visibility collapsing for empty regions is probably handled elsewhere in the template. It still needs a look to make sure it keys off the same properties.

The same template is built in several other places for different targets, including UWP and other WinUI variants, and each has its own way of naming the presenter callbacks. Every one of those places needs the same ten bindings at the same point, or a region will work on one target and stay blank on another. I go through each variant and check that none still leaves a presenter unbound, including the supporting and icons presenters near the end of each template.

A test should apply the default style to the control and set each of the five content properties and five template properties. It should then assert that each named presenter's Content and ContentTemplate equal what was set. It should also change a value after the template is applied and confirm the presenter follows, since that is the behavior a binding gives and a one-time assignment would not. Running the test on each supported target would confirm all the variants agree.